The seat-player widget and its neighbouring table widgets have misspelled or unclear names, which makes the code harder to read and search. The most visible are the public gift members on the seat widget, `OnReciveGift` and `ReciveGiftTransform`, which should be spelled `OnReceiveGift` and `ReceiveGiftTransform`. The subscription container is spelled `m_Disposeres`. A boolean parameter is named just `v`. Please correct these names everywhere they appear, and update all callers. Nothing about how seats bind, show gifts or clear subscriptions should change.

The `SeatPlayer` setter in `Widget_SeatPlayer` first calls `m_Disposeres.Clear()`. It then subscribes to every model property it cares about and adds each subscription to `m_Disposeres`. The properties include name, chips, level, head icon, state, operation, net-win chips, gross chips after tax, eyes, gift, VIP background, watch, turning, win effect, the head and gift buttons, and cards. `OnDisable` clears the same container. The logic works. The only problem is the name: "Disposeres" is a typo for "Disposers". The same typo repeats in every `AddTo` call and in the comment above the win-effect timer, which warns that the timer is deliberately not added to that container.

`ActivePokerCard(bool v)` toggles both entries of `PokerCards` using `v`. A reader has to open the body to learn what `v` means, so I'll call it `active`. The gift members `OnReciveGift(int giftid)` and the `ReciveGiftTransform` property are public and misspelled. The method sets `SeatPlayer.GiftId.Value`, and the property returns `GiftBtn.transform`. Because other code calls them, their spelling matters more than the private names.

One option is to keep the old public names as obsolete forwarders, so nothing outside this class breaks. I'd rather rename in place. These are in-project UI widgets, not a published API, and the callers can be updated together. A forwarder would leave the misspelling in code search and autocomplete indefinitely. The cost is that I have to find every caller of `OnReciveGift` and `ReciveGiftTransform`. That is probably the gift-flying code near the seat-position widget, but I still need to search the whole project. I also need to check for uses by string, such as `SendMessage`, animation events or button events wired in the inspector, because a compile-time rename won't catch those.

The same cleanup applies to the sibling widgets so the naming stays consistent. `Widget_TexasSeatPos` has its own `m_Disposeres`, used in `OnDestroy`, `SetTableModel` and the seat subscriptions; it becomes `m_Disposers`. Its `ChipSpeed` is documented as a duration in seconds, not a speed, so `ChipFlyTime` states what it is. In `Widget_TexasChip`, `RestPos` is really "reset position", so it becomes `ResetPos`, and the comment in `Awake` that mentions it needs the same update. `ShowChipBGNNumer` becomes `ShowChipBGAndNumber`. Any caller of those chip members outside these files also needs a look.

On edge cases, the renamed fields are private `CompositeDisposable` instances with initializers. Unity serialization shouldn't care about their names, because that type isn't serializable and the fields carry no serialization attribute, so no prefab data is tied to them. Renaming a parameter has no effect on callers that pass it positionally. The order of operations must not change. The setter must still clear before it resubscribes, `OnDisable` must still clear, and the win-effect timer must stay outside the container. That timer's comment describes current behaviour, and a rename is not the place to change it.

Since behaviour is meant to be identical, the real checks are that everything compiles with no references to the old names left, and that a search for "Recive", "Disposeres", "RestPos" and "BGNNumer" comes back empty. A focused test would bind a `SeatPlayerModel`, rebind a different one, and confirm that changes on the first model no longer touch the widget. It would then call `OnReceiveGift` and confirm that `GiftId` updates. In play mode, a chip fly-to-pot should still return the chip to its recorded position and deactivate it.